Several model components refer to age-category codes, the "participate" alternative value, home and work purpose codes, and the row and column positions of the precomputed alternative-specific values. None of these are defined anywhere, so the components do not compile. The codes need to be defined under the names the components already use. Their values must match the input data and the layout of the value tables, so that age tests, purpose comparisons and table lookups select the right entries.

The components already use these codes as enum members. Examples are age comparisons against the persons "age" column (age > 6 means older than 35), a participation alternative whose intrinsic value is 1, tour and stop purpose checks for home and work, and two-dimensional indexing into the precomputed alternative-specific values. Nothing declares these members, so the build fails. I will declare them as enums in this file and not as loose constants, because the call sites use Type.Member syntax and usually cast to int.

The values are what matters. Age codes rise with age, and Age35To44 is 7, so "> 6" means 35 and older. I only declare the categories that are referenced, so 5 and 8 have no names. I define the home and work purposes as OutingPurposes.None and OutingPurposes.Work so the two cannot drift apart. The table row code adds 2 for arrival in the AM peak and 1 for departure in the PM peak. The column code adds 1 for a transit pass and 2 for a transponder. The work-based aliases WorkBasedNTours and WorkBasedOneTour both map to 0. I still need to check that the tables really are laid out this way. A test should check the age threshold, that the purpose codes equal their OutingPurposes values, and that row index equals 2·arrAM + depPM and column index equals transitPass + 2·transponder. Other renamed references, such as TourMode and the escort purpose, probably need the same kind of fix in their own files.